The paged read of the general settings sync records returns objects whose ID is always zero. Only the administrator email and serial come back. Callers that identify or update a record by its ID then get the wrong match or none. Each returned record should carry its real ID.

The method opens the GeneralSettingsSync repository. It orders by ID and projects each row into a new GeneralSettingsSync that holds only AdministratorEmail and Serial. The comment calls this a workaround for large amounts of data. It then pages in memory with Take(pageNumber * pageSize) and RemoveRange. The query orders by x.ID, but the projection never copies ID, so every returned object has the default ID. Anything downstream that matches or updates by ID, for example against the master's copy, probably misbehaves.

The smallest fix is to add ID = x.ID to the projection. It keeps the narrow column list the workaround relies on, rather than loading full entities. The paging stays the same. Other handlers with similar projections probably need a look for the same omission. A test should insert a few rows, request a page, and check that each returned ID matches the stored row's ID.